The headless game tests carry duplicated helpers. The battle and special-stage test classes each keep their own copy of the tap-left/tap-right routine and its screen coordinates, and the deploy tests keep a private copy of the lobby-to-deploy-box navigation that the base class's stage starter already walks through. The special tests also contain two muddled assertions that hide what they check. Shared behaviour should live in one place, and the assertions should say plainly what they test.

Right now both BattleTests and SpecialTests declare static Left and Right points and a Tap(bool right) routine. Each reads panelScs[0].blockLoc from its own manager, csBattleManager.Inst or csSpecial.Inst. Only the manager differs. I'll move the body into GameTest as a protected Tap that takes the head csPanel. Each class keeps a one-line Tap(bool) that passes its own head panel, so none of the existing callers change. I'm not making the base class find the manager itself, because it shouldn't need to know which scene is active. Passing the panel keeps it general.

The same goes for navigation. GameTest.StartStage already goes chapter button, SelectStage, SelectStage2, Ready, which is exactly what DeployTests.OpenDeployBox copies before it presses StartBtn. I'll split out a protected OpenDeployBox in the base class and have StartStage call it and then press start. DeployTests can then drop its private copy. Its callers keep the same name and arguments, so they should bind to the inherited one.

In SpecialTests, Cells[8] is checked with "IsBoss || MHP == 300" and then again with a plain Equal(300, MHP). The disjunction adds nothing, so it goes. The emoticon assertion compares transform.root.name with "" and in that case would compare "icon_blush" against an empty string. I'll assert spriteName directly so a missing sprite fails loudly. The fight, victory and special-event flows should then pass as before.